In the gallery album fragment, some local names mislead. A GridLayoutManager is stored in a variable called linearManager, and the album-selection handler calls its Album argument selectedImage. These names should match what they hold, so readers are not sent looking for linear layouts or image objects.

The album fragment builds a GridLayoutManager with gridSpan columns and hands it to galleryView, but the local is named linearManager, which suggests a LinearLayoutManager. OnAlbumSelected takes an Album and only passes its Name to host.ChangeTitleToolbar, yet the parameter is named selectedImage, as if it were a single picture. Neither name affects behaviour; they only make the code harder to read. I'm renaming the local to gridLayoutManager and the parameter to selectedAlbum. I'm keeping the change to names and leaving the code structure alone.

The detail fragment has the same linearManager naming for its grid, so I'm renaming it there too for consistency. Both names are local, so no callers are affected. The handler's signature changes only in its parameter name, so event wiring still compiles. No test can observe this change beyond a successful build.